Two problems show up in the audit trail. When it handles several patients, the deleted-study UIDs of one patient can carry over into the record of a later patient that has none. Also, events for sent instances are logged with the wrong event action code. Audit records must reflect only what really happened to each patient, with the correct action code.

In both loops over patientArray, tempStrArray is filled only when the element has DeleteTrailAttributes.DeletedStudyUIDs. Nothing resets it between iterations. So if patient i has the attribute and patient i+1 does not, the later code for i+1 probably still sees the earlier patient's UIDs. The fix that follows the code's own style is to set tempStrArray to null at the top of each iteration in both loops, so an absent attribute reads as "no UIDs". I'd rather do that than add else-branches in each spot, because one reset is harder to miss. The code that uses tempStrArray still needs a check that it handles null the same way it handles the first iteration.

Separately, for an "InstancesSentObject" the code sets eventActionCode to "E". A send is a read/export of existing data, not an execute, so it should be "R". The "InstancesStoredObject" branch needs no change.

Tests should cover two cases. First, a two-patient input where only the first patient has deleted study UIDs; the second patient's output must carry none. Second, a sent-instances event must carry action code "R".